The story and test-driver code in the view layer is full of bare numbers for building types, resource counts, room modes and the Hall's top level: Farm is 3, Barracks 6, Walls 9, Great Work 10, School 11 through Colony Ship 25, 16 goods, room mode 0, Hall level 20. Readers have to decode them from comments, and if any id or count moves in the world model, these places break silently. The magic numbers should be replaced so the code names what it means and stays correct when the model changes. Behaviour must stay exactly the same.

Today the code that maps story names to building types uses a switch that returns literals: Farm 3, House 2, LumberCamp 4, Quarry 5, Barracks 6, Market 7, Shrine 8, Walls 9, GreatWork 10. The reverse lookup, TypeName, switches on 11 through 25 to return "School" through "ColonyShip". The chapter-done path sends ChapterDone only when RoomMode == 0. The Hall cheat stops at HallLevel >= 20. The test cheats gift goods in slots 0 to 15 with a literal 16, treat type 10 as the Great Work that needs population 150, let type 9 (Walls) ignore Protected cells, and build a Barracks by the literal 6 before hiring hero 9003. The "built" story step places type 3 on the meadow.

None of this is wrong now, but each literal repeats a fact the world model owns. The comments next to them ("room mode 0", "level 20", "16 goods", "type 6") exist only because the numbers don't explain themselves. Other view files are getting the same treatment in this sweep: the shrine popup, the market popup, the encyclopedia-style detail pages. So I want this file to read from the same named constants on World, Res and MatchModes.

I'm replacing each literal with its named form: World.Farm, World.House and the rest for the building ids; World.School through World.ColonyShip in TypeName; MatchModes.Normal for the room check; World.HallTop for the Hall cap; Res.Count for the goods loop; World.GreatWork, World.Walls and World.Barracks in the cheats; World.Farm in the "built" step. The switch in TypeName needs its case labels to be compile-time constants, so those World members have to be const ints, not static readonly fields. I need to confirm that. The same goes for anything used in case positions elsewhere. I considered deriving names from World.BuildingDefs instead of keeping both switches. The fallback loop already does that by stripping spaces or calling TypeName. But the explicit map is there because some story names don't match def names. So I keep its shape and only name the numbers.

The values must match exactly, or story tests will quietly build the wrong thing. World.HallTop must be 20, since HallPopulation is indexed by HallLevel + 1. Res.Count must be 16 so Rich still gifts the same slots. MatchModes.Normal must be 0 so special rooms still don't report chapters. RoomMode's type has to compare with MatchModes.Normal. If MatchModes is an enum, RoomMode has to be that enum. If not, the constant has to be an int. I'll check that this compiles. Some comments still say "type 6" or "room mode 0". Those stay accurate, though they could be tidied later.

The hero id 9003 and the population 150 stay literal. No named constant for them is part of this sweep, and inventing one here would be scope creep. The same goes for the 3000 gift amount.

To test it, the story test run should behave identically. The build cheat for Walls should still bypass Protected. The Great Work cheat should still raise population. "heroes" should still place one Barracks before hiring. "built" should still put a Farm on the meadow. A quick check that TypeId and TypeName round-trip for every id from 11 to 25 would pin the mapping against future renumbering. A test that chapter completion calls ChapterDone only in the normal room mode would pin the network condition.